When a database is linked to a server that requires a login, the connection fails even though the server user and password are stored in the database settings. Those stored credentials should be sent whenever the server asks for a login, so protected servers work.

The factory method already reads ServerUser and ServerPassword from the configuration and builds a NetworkCredential when both are non-blank. It then discards it: the NonPublicServerCommunicator is built from only the URI and the version holder. So the credential is computed and never used, and a server that asks for a login rejects every request.

Rather than add a constructor parameter, I set the communicator's Credentials property in an object initializer. In the REST client, the setter installs an NTLM authenticator on the RestClient. The raw HttpWebRequest path also gets the same credentials, so both request routes behave alike. When either setting is blank, credential stays null and no login is sent, as before. The test should configure the fake server to require "scanner"/"secret", store the same values in the database settings, connect, and assert that there is no connection error and the stored filters load.